Connecting to a BLE device that doesn't expose the expected NUS service ends in an exception instead of a clean failure. Other unexpected GATT statuses are also treated as success. Service discovery should report failure whenever no matching service is found or the status isn't Success, so the connect can fail predictably.

Right now ObtainServiceAsync returns true on a Success status even when none of the returned services matched, so _nusService stays null. It also returns true for any status other than AccessDenied and Unreachable. The caller then moves on to ObtainServiceCharacteristicsAsync. There, `await _nusService?.GetCharacteristicsAsync()` awaits a null task and throws. A missing service therefore surfaces as an exception rather than as false.

I could guard inside ObtainServiceCharacteristicsAsync instead. The cleaner fix is to make discovery honest. On Success it returns whether _nusService was set, and the final fallthrough returns false, so every non-Success status is a failure. ConnectAsync presumably stops when the service step returns false; I still need to check that. The null-conditional call and the comment in ObtainServiceCharacteristicsAsync then describe an invariant, and I update the comment to match. Tests should pin down three cases: Success with no matching service gives false, a ProtocolError-style status gives false, and Success with the service gives true with _nusService set.